When the manifest is saved, the HubType attribute ends up as the wrong value. Choosing the setting hub type should write "1", since that is how the manifest is read. Today "1" is written only when Default is chosen. Edited apps therefore land in the wrong hub.

Right now HubType is written as "1" only when rb_HubType_Default is checked. Every other state writes "0", and that includes the setting choice and having no button checked at all. The manifest reads "1" as the setting hub, so the save step inverts what the user picked. I could flip the whole expression, but then "no choice" would come out as "1". Tying "1" to rb_HubType_Setting keeps the rule simple: only an explicit Setting choice gives "1", and everything else, including none, falls back to "0". The comment above that line needs to say this.

The other attributes, such as BitsPerPixel and Genre, keep their mappings. The load side that sets the radio buttons from an existing HubType probably needs a check too, so that a round trip stays stable. A test should confirm that Setting saves "1", that Default saves "0", and that having neither checked saves "0".